I want Enterprise.Common.Aop to offer its own method-interceptor interface, named IMethodInterceptor, which gets the called method, its arguments and an invocation. Today that name in the namespace already stands for the AopAlliance interceptor through a file alias in the aspect-applying code. That clash must go away so both contracts can live side by side. AspectApplier must keep accepting and wrapping AopAlliance interceptors exactly as it does now.

AspectApplier takes one or many AopAlliance interceptors and wraps each in a private InterceptorAdapter so Castle DynamicProxy can use it. The file refers to the AopAlliance type through a compilation-unit alias called IMethodInterceptor. Once a real interface with that name is declared in Enterprise.Common.Aop, lookup from inside the namespace finds the namespace member before it reaches the alias. The constructors, the adapter field and the adapter constructor would then quietly bind to the new interface, and the adapter would probably stop compiling or be calling the wrong contract. Spelling out the full AopAlliance name at each use would also work, but renaming the alias to AllianceMethodInterceptor is smaller and keeps the origin visible. I leave the IMethodInvocation alias alone for now, though it probably needs a look if a local invocation type with that name exists too.

Other callers in the namespace that mean the AopAlliance interface still need checking. A test should build an AspectApplier from an AopAlliance interceptor, both single and as a sequence, and confirm that a proxied call passes through it.